Searching a chat's history from the info sidebar opens a search dialog, but picking a result does nothing. The user then has to scroll to find the message by hand. Choosing a hit should close the search and take the open chat straight to that message.

Right now the SearchHistoryRequested handler constructs a ChatHistorySearchWindow for ChatInfoSessionId, owned by this window, and calls ShowDialog. It throws the result away, so whatever the user picks is lost. I'll turn the lambda into a block. When ShowDialog returns true and the window exposes a SelectedHit, I look up the conversation with _conversations.GetByDataId(ChatInfoSessionId) and call JumpToMessageAsync with the hit's FingerPrint. I'm assuming the search window sets SelectedHit and DialogResult when a hit is chosen, and that JumpToMessageAsync exists with that signature; both still need a check.

I discard the task on purpose rather than making the handler async void. The sidebar makes other handlers async void with async lambdas. A cancelled dialog, a null hit, or a conversation that has gone away must leave things untouched. A test should confirm that selecting a hit scrolls to that message and that cancelling does nothing.